When the player holds fire with plane two's shotgun (weapon id 4), the shot is spawned over and over at the fire rate, like a bullet. It should instead be one lasting ray while fire is held. That ray reaches and hurts an enemy ahead, and it goes away when fire is released.

Right now the firing method in WeaponsManager calls Stop, records mFiring, and then splits on the weapon type id. Only ids 8 to 11 go down the lasting path, where one effect is spawned into mContinuous and kept until Stop. Every other id fires a shot every rate seconds through F3DPool. The shotgun, id 4, is a growing ray effect that keeps hurting its target on its own, probably through F3DShotgun. Spawning it each rate tick stacks fresh rays that never get to reach their length. The fix is to send id 4 down the same lasting branch. I could give the weapon type a flag, but the range check is already written in terms of ids, so adding id 4 to that condition is the smallest change. I'll also update the class summary.

The test should start plane two and hold fire with an enemy kept in front of the Weapon4 mount. It should check that damage arrives after a short delay and that exactly one F3DShotgun exists. The ray's length should follow a closer enemy. After FireOff and one step, no F3DShotgun should remain, and health should stop changing. The sound on hit also needs checking, and SpawnAudio should return null when the "Sound" preference is off. That last part depends on other files.